When the Hwasung printer sends back no status bytes during the wait for a print command to finish, an exception reaches the caller and the print job fails. An empty read should count as "not ready yet", so waiting continues until maxTimeout.

Once the command is sent, the code sleeps for CommandExecutionTimeout, calls ReadPort, and then polls every 100 ms. It exits the loop when bit 0x04 of status[0] is clear. ReadPort can return an empty array, and in that case status[0] throws. The exception propagates to the caller and stops the print, even though the printer may simply be late answering. The loop already handles a slow printer by polling until maxTimeout passes, so an empty reply should go the same way.

The smallest fix is to put a status.Length > 0 guard in front of the bit test. An empty read then fails the break condition and the loop keeps polling. I prefer this to wrapping the read in a try/catch, which would also hide real port errors. I also need to check where the loop reads status again, and make sure the timeout path behaves the same as before. A test should stub ReadPort to return empty and then a byte with 0x04 clear, and confirm that no exception is thrown and the wait ends normally.